The main window tests leave two things unchecked. The first is that deleting a dossier leaves a database that can actually shrink: after the deletion, running the repair/compact tool should make the data file smaller. The second is the Properties dialog. Nothing confirms that what a user picks there, such as the currency symbol and the interface's background settings, really reaches the running application once they confirm with OK. Both gaps matter because a regression in either would go unnoticed. The header comment describing what these tests cover should mention both.

Today the dossier-deletion test confirms the deletion, checks that no dossier is open, that CommonLib.UserFile.Count() is zero, and that no ADDRESS rows remain for Id_File=1. It never looks at what the database file does next. The properties dialog has no test at all, so a break in how its choices get applied would pass unnoticed. The class header comment lists what is covered, and it has to grow to name the compaction step and the properties.

For the compaction, I extend the existing deletion test rather than build a new dossier, because that test already leaves the base with freed pages. I read the file length from DataBaseLib.Location.DataBasePath() and queue two modal answers: Yes to the "Confirmation" prompt, then close the "Information" box. Then I click Menu_Tools_Backup_Repare and assert that the new length is strictly smaller. "Strictly" matters, since an unchanged size would mean nothing was reclaimed. The assertion assumes the deleted rows leave enough free space to show a difference, which is probably true for the demo dossier.

For properties, a new fact opens Menu_File_Properties with a handler on the "Propriétés" dialog. The handler types CHF into Ed_CurrencySymbol. On Page_Interface it unticks the first CheckBox and sets the first ColorComboBoxCtrl to SteelBlue, then presses Btn_Ok. I find those two controls by type instead of by name, which ties the test to their order on the page. That order still needs a look: I'm assuming the first checkbox switches the background away from a picture to a plain colour.

Afterwards the test asserts that CommonLib.Culture.CurrencySymbolString is "CHF". It also checks that the TabbedNoteBookCtrl field reports DrawFillMode.Color with a background matching SteelBlue. Colours are compared through ToArgb, because a named colour and an equal ARGB value are not equal as Color structs. Finally, Modal.TimedOut must be false, so that a dialog that never appeared can't let the test pass on stale state. The f.Dispose in finally stays as the cleanup.